The record and node classes in App.Ranges cannot be extended from a separate source file. To add members to OrderedRecord2, PairedRecord and their sibling types, the existing hand-written files have to be edited directly. We want each type to accept extra members declared elsewhere, without changing its current behaviour or public contracts.

Right now OrderedRecord2 is declared as a plain abstract class and PairedRecord as a plain class, each implementing a long list of interfaces such as IOrderable, IComparable<IOrderable>, IDescribed and the IMeasure family. C# only lets another file add members to a type if every declaration of that type carries the partial modifier. So the fix is to mark them partial and keep the base types, interface lists, fields and doc comments exactly as they are. I could subclass them or add extension methods, but a subclass changes the type callers see, and extension methods can't add state or satisfy interfaces. partial has no runtime effect, and on a single declaration it changes nothing.

The same applies across the related types: SortableRecord, OrderedRecord, GapRecord, RangeRecordA and B, Node, ExtentNode, CompositeNode, PairedNode, ScaledNode, TimedRecord and CalibratedRecord all need the modifier too. I should check that no other partial declaration disagrees on accessibility or abstractness. A test should confirm each type still compiles with the same interfaces, and that CompareTo ordering is unchanged.